Scenario tests cannot cover a path where the game closes itself, such as leaving from the menu. When the game exits, the runner reports "the game closed before the last step" and fails. A scenario should be able to say the game is expected to exit, and pass when it does.

Right now the runner returns success only when there is no `Failure` and `runner.steps` is empty. Every step returns true when it is done. A game that exits during the last step stops the run while that step is still queued, so the check fails. There is no way to mark the closing of the game as the end we want. I would rather not add a special case to the runner's update loop. Instead I'll give scenarios a final step, `Exits`, built from the existing `Step` shape. It sets a static `exitExpected` flag, calls an optional trigger, and always returns false. The game closing is then the only thing that ends it.

The result check then also accepts exactly one remaining step when the flag is set. That step can only be `Exits` itself, because it never completes. The check has to group `exitExpected && steps.Count == 1` against the empty case inside the parentheses. In C#, && already binds tighter than ||, so this grouping holds.

One edge case is that the trigger runs on every frame until the game closes, and its return value is ignored. Triggers therefore need to tolerate being called again. A second is that the flag is static. It is probably safe only if each scenario runs in its own process, which I still need to confirm. Tests should pin three cases: a scenario ending in `Exits` passes when the game quits, the same scenario fails with the closing message if `Exits` is not the last step, and a game that closes without `Exits` still fails. `Splashes` also needs to become internal so the menu tests can reuse it.